In the startup/shutdown configuration dialog, typing something that is not a number into the master source address or failsafe PGN field sends zero to the module. A non-numeric entry should leave the module with the value it already uses, not overwrite it.

Once the dialog returns OK, the code starts sa, sleepPGN and failSafePGN at 0 and passes each to Module1.validateNumericTextBox by ref. When a text box does not parse, the variable probably stays at its starting value, so a typo quietly becomes address 0 or PGN 0. I want the starting values to be what the module already runs with. That means sa comes from bits 8–15 of stage2Parm[12], sleepPGN from the low 16 bits of stage2Parm[13], and failSafePGN from the low 16 bits of stage2Parm[14]. Then a failed parse keeps the current value. Seeding the values also lets the rest of the parameter build run unchanged. Guarding every call separately would not work here, because the three values are combined into one write.

f stays at 0. I should still check that this matches how f is used. The identity-change handler has the same problem, and there a guard on the return value fits, because each send is independent. For tests, the config test should put "zz" in both the master SA and failsafe PGN boxes and check that the module keeps its values. The link test should check that a non-numeric part number leaves HWpartNoTextBox at 4200.